Ad banners never go away when you leave a screen. The menu and other scenes each create a bottom banner, and it stays alive after the scene unloads. Banners then pile up or overlap on later screens and leak native ad resources. Each screen's banner should be cleaned up when that screen is left.

Right now LoadAdBanner in MenuController creates a BannerView as a local variable. It builds an AdRequest and calls LoadAd, and then the reference is dropped. The native banner keeps living outside Unity's scene lifetime, so nothing ever tears it down. When the menu scene unloads, the banner probably stays on screen, and the next scene adds another one on top. LevelController, GameController and HelpController follow the same pattern and have the same problem.

The simplest fix is to keep the banner in a private field, MenuBanner, and call Destroy on it in OnDestroy. That ties the banner's lifetime to the controller's. An alternative is hiding the banner, but that would still leak it.

One edge case still needs a look. If OnDestroy runs before LoadAdBanner ever assigns the field, MenuBanner is null and the call throws. I need to check that Start always calls LoadAdBanner, or add a null check.

The same field-plus-OnDestroy change applies to the other three controllers. A test should confirm that moving between scenes leaves exactly one banner visible.